When a different item enters the Equipo1 slot in ColisEqui, the code that sends the previous item back to its start position is hard to read. It routes values through a throwaway `valor` variable and is indented one level too deep. Tidy it without changing what the game does.

In OnTriggerEnter, when Col.name differs from INICIO.Equipo1.name, the current item is moved back. Its x is set to INICIO.PosIniX and its y to INICIO.PosIniY, each through a copy of transform.position that is written back. Then Col.gameObject becomes the new Equipo1. The start values pass through a local `valor`, which adds nothing. The block is also indented deeper than the `if` it belongs to, so the closing brace looks misplaced. I want the PosIni values used directly and the indentation fixed. The order stays the same: x, then y, then the reassignment. Reassigning first would move the wrong object.

Fusing the two writes into one position update would be cleaner. I'm keeping them separate to match the same cleanup in the sibling scripts. This is a pure refactor, so nothing else needs to change. A test should check that the old Equipo1 ends up at (PosIniX, PosIniY) with z unchanged, and that Equipo1 then refers to the new collider.